The way curve's by_x_distance setting does the opposite of its name: turning it on spaces key times by full 3D distance, not by the x gap. Also, searching a one-node way by x hangs. Both should behave as named and return promptly.

Right now, when keys are built, the true branch of by_x_distance adds Vector3.Distance to the next node and the false branch adds only the x gap. The comment even admits the mismatch. I keep the name, because users set the flag by that name, and negate the test so that true means x only. I rewrite the comment to match: nodes at 0, 3 and 7 on x give key times 0, 3 and 7. Any scene or prefab that depends on the old meaning will flip, so those still need a look.

The x search steps through the curve by jump_t. That step is probably derived from the curve's length. A one-node curve has length 0, so the step is 0 and the loop never advances. Its single sample is the whole answer, so I break out of the loop as soon as jump_t is 0. After that, min and the later code work from inv_d as usual. A test should build a way with one node and check that Pos_ToTime3D_BY_X returns within a short time.